The generic overlay base class for bundle-loaded overlays is being renamed, and every caller has to follow. This file still refers to the old name in two places, for the gold briefcase gacha and the tutorial check. It needs to use the new name so the project keeps compiling.

Right now `DesignHomeReward` reaches overlays through `BaseGameBundleOverlay<T>`. It opens the gold `GachaOverlay` when an event theme is complete. In `Close` it checks `Exist()` on `DesignHomeTutorialOverlay` to decide whether to skip the coin reward canvas. The base class is being renamed to `BaseBundledOverlay<T>`, and other callers such as `MysteryGiftOverlay`, `GachaShop`, `Applinking` and `TopBarHUD` are switching to that name. Once the old type is gone, these references would no longer compile.

I'll swap the type name only and keep the arguments and logic as they are. The `OpenGatcha(GatchaType.GOLD, null, null, false)` call and the negated `Exist()` check stay the same, so behaviour shouldn't change. I'm not adding an alias for the old name: a full rename keeps one spelling across the codebase. I still need a project-wide search for any leftover `BaseGameBundleOverlay` uses in files I haven't touched yet. A test only needs to confirm that the project builds and that closing with and without the tutorial overlay behaves as before.